Tax type ids often arrive as text in mixed or upper case, for example from imported files, while GUIDs print in lower case. Nothing currently guarantees that checking whether an id is taxable ignores letter case. A regression test should lock this in.

ITaxTypeUtility.IsTaxableTypeId accepts the id as a string. A Guid's ToString yields lower case, so a naive ordinal string comparison would miss an upper-cased id. I still need to confirm how the implementation compares, whether it parses to a Guid or compares text. Either way the expected behaviour belongs in a test rather than resting on an assumption, and nothing in production code needs to change.

The test only needs the resolved service, so I start the layer with DataFile.StartLayer and resolve ITaxTypeUtility from DataFile.Container. The core assertion is that Kazei.ToString().ToUpperInvariant() counts as taxable. To make sure a case-insensitive match does not collapse into accepting any well-formed GUID, I also assert that two unrelated ids return false, one written in upper case and one in lower case.